Two local variables in the cast calculator have names that misstate what they hold. The wang-shuai month branch number passed into the cast result is called `sekki` even when it comes from the lunar month rather than a solar term. In number casting, the sum of all the numbers is called `upperSum` though it feeds only the moving line, never the upper trigram. Rename both so readers aren't misled. Behaviour must stay exactly the same.

The last step of the calculator picks the month branch used for wang-shuai. Under WangShuaiMonthMode.SolarTerm it asks _lunar.SetsuMonthBranch(jst). Otherwise it computes ((monthNo + 1) % 12 + 12) % 12. It stores the result in `sekki` and passes it to CastResult. That name suggests a solar term in every case, which is wrong for the lunar-month branch. The converter's SetsuMonthBranch itself speaks of a branch value, so I'll call the variable wangShuaiMonthBranchNo. It is a local, so no other code depends on the name. The expression and the CastResult argument position stay as they are.

In the number-casting path, `upperSum` is n.Take(count).Sum(). The comment just above it says the upper and lower trigrams use the first and second numbers alone, and the total goes only to the moving line. So "upper" contradicts the comment. I'll rename it numberSum, since it is simply the sum of the given numbers. movingSum then becomes numberSum plus hourNo, which is still 0 unless IncludeHourBranch is set. I am only renaming, not moving the hour addition, because the values must not change. Existing tests should pass unchanged. The useful case to pin is the comment's example: numbers 5 and 9 with hour 3 should still give upper 5, lower 1 and moving 5. A test under solar-term mode should also check that the month branch is unchanged.